In HostProcess, the process start info that launches the child host is held in a local named info0. The name says nothing about what it holds and looks like a leftover. It should get a clear, descriptive name so the launch code is easier to read and maintain. Launch behaviour must stay exactly as it is.

The launch code builds a ProcessStartInfo from OS.GetExecutablePath() with UseShellExecute off. It adds each argument from args to its ArgumentList and then hands it to Process.Start, assigning the result to _child. That is done after disposing any earlier _child handle. The local is called info0. The trailing zero suggests a sequence or a temporary, but there is only one such object here. Why it is named that way is unclear, and a reader has to trace it to learn it is the start info.

I am renaming it to startInfo, which matches the type and its purpose. I leave the logic untouched: the per-argument ArgumentList loop, the handle disposal, and the Win32Exception catch all stay as they are. It is purely local, so nothing outside this method depends on the name. The rename must cover every use, namely the declaration, the loop body and the Process.Start call, or the method will not compile. No new test is needed. Existing launch behaviour should simply keep passing.